The comments in the application's startup and shutdown code are out of date. They say settings live in Settings/Users.cfg and Settings/Config.cfg, but the files are now Settings/users.xml and Settings/config.xml. The IsLng description, "Running in Language localization mode?", does not explain what the flag means. One local form variable in LngInit is also named inconsistently with its siblings. Please bring these up to date so readers are not misled. Behaviour should not change.

This is cleanup of documentation and naming, with no change in behaviour. The comments beside User.Load, Config.Load and Config.Write still name Users.cfg and Config.cfg. The settings are now stored as users.xml and config.xml under Settings, so I correct all three comments to those names. The file names should be checked against whatever User and Config actually write. The IsLng summary reads as if it flags a special run mode. What it really reports is whether language localization is set up. It stays false while LngInit builds each form once to produce the language files. I reword the summary to say exactly that, so nobody reads it as a user-facing mode switch.

In LngInit every form local is camelCase of its type name, such as formLogin, formMotor and formResults. The exception is formpid for FormPID. I rename it to formPID at both its declaration and its Dispose call, and those are the only two uses in that method. Because it is a method-local variable, the rename cannot affect anything outside it. No test needs to pin anything new. It is enough to confirm that the project still compiles and that LngInit still creates and disposes every form, which the unchanged lines around it already do.